The content parser keeps its content-stream tokenizer in an internal field named `windowLength`. The name says nothing true about the field: it is not a length or a window. It holds the parser object that reads tokens and operands from a page content stream and gives access to the raw byte stream during inline-image handling. Anyone reading the parsing loop or the inline-image code is misled about what the field holds. Please give the field a name that describes its role. Parsing behaviour must not change in any way.

Right now the parse routine builds a `Mivoza.Pdf.NetStandard.OutlineService` around the incoming content stream and stores it in `this.windowLength`. The loop then asks it for the next token through `UpdateActivator.AllocateCommand`, and it parses operand objects through `SaveToolbar` and `JoinProcess` depending on the `ConnectionStack` kind. When parsing ends, the field is set back to null. The inline-image path also depends on it heavily. It reads the image dictionary through `JoinProcess` and uses `ConnectRegistry` as the raw byte stream. Through that stream it peeks and skips whitespace after `ID`, hands the stream to `PdfImageDecoder.Decode`, moves `Position` forward when the decoder does not consume the data, and scans byte by byte for the `EI` terminator.

So the object is plainly the stream parser for the current content stream. The name `windowLength` suggests an integer size, which makes the code around `tokenLength` and the position arithmetic especially confusing to read. The type name `OutlineService` is unclear too, but the type belongs to another area. Renaming it would spread much further, so I am leaving the type alone and renaming only the field, to `streamParser`.

I considered keeping `windowLength` and adding a well-named property that forwards to it. That leaves two names for one thing and keeps the misleading one visible to every internal caller, so a straight rename is cleaner. The field is `internal`, not public. The rename therefore only touches code inside the assembly, plus any friend assemblies that can see internals. I will also keep the field's type, its visibility and its lifetime exactly as they are: assigned at the start of parsing and cleared to null after `HandleEndParsing`. Nothing about when it is valid should change.

Because the field is internal, other files in the project probably read it. Derived parsers or helpers that handle operators mid-parse are the likely candidates, since the field is meant to be reachable while parsing is in progress. I need to update every reference across the assembly, not just this file, and check whether any test project reads the field by name through internal visibility. A failed build will catch direct references. I should still search for string-based access, such as reflection using the literal name, because the compiler would not catch that.

There are no real logic edge cases, since every use is a mechanical substitution. The inline-image code is where a slip would matter most. There, several reads and writes of `ConnectRegistry.Position` and `Peek` happen in a specific order. If I accidentally reordered those calls or merged them while touching the lines, the byte offset used for the `EI` search would change. That would break images that carry no `Filter`, where the position is advanced by `height * rowLength`. I will keep each expression identical apart from the identifier.

For verification, the existing content-parsing tests should pass unchanged, since behaviour is meant to be identical. The most useful ones to pin down are page content containing inline images. One case should have a filtered image decoded in place. Another should have an unfiltered image skipped by computed length. Both should confirm that parsing resumes at the right operator after `EI`. A test that stops parsing partway through and checks the parser field is null afterwards would also confirm the lifetime is preserved.